The test helper for the inputs jobs does not act enough like a user. It reaches commands directly by id, so a command that no menu or customize-list entry offers still passes. A dialog that a test drives but never closes goes unnoticed. Modal forms that were closed but never disposed break the run when they are finalized at the end. Tests also cannot fill an editor the way a user does: setting a box's text skips its range checks and binding, and setting a check box on Mono does not fire its change handler. Tests should fail on these, and they should not break teardown.

Right now `Command(progId)` just casts whatever `Host.FindCommand` returns. That proves the command exists, not that a user can reach it. Since the inputs tests are meant to drive the app the way a user does, I want the lookup to follow the user's path. First I search the toolbar's menus breadth-first, starting from `Host.RootMenus()`, queuing every `SubMenu` and matching `ProgId` without regard to case. If that finds nothing, I fall back to the customize list from `Host.CommandsByCategory()`, because the single edit commands live there and not in any menu. A menu entry only counts if its `Item` is not Nothing. If neither place has the command, I throw an exception that names the progId, so a command dropped from the UI breaks the test.

The modal answerer posts `dialog(f)` to each new modal form. Today, if the answering code returns without closing the form, nothing complains, and the click may simply hang or carry on with the form open. After `dialog(f)` I check `f.Visible` and throw "<name> stayed open", which goes into the same catch as any other failure.

In that catch I switch `f.Close()` to `f.Dispose()`. A closed modal form is not disposed. Left to the finalizer at the end of the run, it fails there, far from the test that caused it. For the same reason the `Finally` block, after stopping the timer, disposes every form in `seen`. That covers the forms the answerer closed normally as well as the failed ones. I need to check that disposing an already disposed form is harmless, since a failed form ends up disposed in both places.

For filling editors, setting `Control.Text` is not enough. The editors do their range checks in Leave handlers, and binding only pushes into the row on validation. `TypeInto` sets the text and then raises `OnLeave`, `OnValidating` (with a fresh `CancelEventArgs`) and `OnValidated` in that order, as focus moving away would. It uses reflection because those methods are protected. The lookup passes the exact argument type so the right overload is chosen. For check boxes and options, Mono raises `CheckStateChanged` only for a click, so `UserClick` raises `OnClick` rather than tests setting `Checked` directly. The new delineation and menu walk tests still call `Host.FindCommand` themselves. That is fine for now, but they could move to this helper later.

Tests should pin down these behaviours. Opening a known menu command through `Command` must return a command that works. An unknown progId must throw. A dialog handler that leaves its form visible must fail with the "stayed open" message. An editor filled through `TypeInto` must show the typed value in the database row, and an out-of-range value must be rejected. The whole run must finish without finalizer errors.